When the player hits a block wall, the blocks fall but get no sideways push. If the wall's first child sits at the wall root, they get no push at all. The blocks should fly away along the line between the wall and the player, so the break looks like a real impact.

In BlockWall's trigger handler, when the other collider is tagged "Player", the code calls Explode with base.transform.GetChild(0). Explode turns on gravity for each rigidbody in rbs. It pushes each one along the normalized vector from the wall root to the transform it was given, at that transform's position. That direction depends only on how the wall prefab is laid out. If child 0 sits on the root, the vector has zero length, normalizing it gives zero, and no force is applied. Otherwise the push always points the same way, whatever side the player comes from.

Passing other.transform makes the direction come from the player, and the force is then applied at the player's position, which fits the idea of an impact. The player could still be at the wall root's exact position, which would give zero force again, but that seems unlikely. The stale comment about child 0 in Explode should go. A test should check that the blocks' velocity points along the line between the wall root and the player when the player trigger fires.